When the application is launched with a working directory other than its install folder, such as from a shortcut or another program, a downloaded update waiting next to the executable as "update.exe.new" is ignored on close. The old updater stays in place and the update never runs. Pending updates should be applied and the updater started no matter which directory the application was started from.

RenameNewFile already builds sOldFilePath and sNewFilePath from Application.StartupPath, but it only builds them after deciding whether to act. It decides by calling File.Exists on the bare sNewFileName and sFileName, and those names resolve against the current working directory. When that directory is not the install folder, the check for the ".new" file fails and the method returns early, even though the file sits beside the executable. Even when the check passes by chance, IsOldFileExist describes the wrong folder, so the move-or-replace branch could be chosen wrongly. The simplest fix is to compute the two full paths first and run both existence checks against them. This keeps every step of the method tied to the same folder. Changing the working directory at startup would also work, but it would affect the whole process.

The test should copy update.exe to update.exe.new in the startup path and delete any old update.log. It then switches the current directory to a fresh temp folder, opens and closes the form, and restores the directory in a finally block. It asserts that update.exe still exists and the ".new" file is gone. The updater runs asynchronously, so the test waits a bounded time for its log file to appear and then checks that the log contains the expected text.